When a view has a section through a solid, the cut solid comes out wrong. It should keep the part on the side of the section plane's normal, the way lines are cut, but it does not. The box used for the cut also stays behind in model space. Solids from a style pass that draws nothing should pass through without trouble. For example, a column cut by a section 200 up with its normal up should draw only the part from 200 up to its top.

Today SliceEntity builds a CfBox for each plane the solid crosses. Its sides default to 1.2 times the extents' diagonal, and its origin is shifted back half a depth along the normal. Since the box is centred on its origin, it lies behind the plane, up to it. The code then intersects the solid with that box. That keeps the part behind the plane, which is the opposite of what lines do, and the old comment wrongly says the box is centred across the plane. The box is also added to model space and never removed. So I will switch to GeBooleanOperationType.Subtraction, which keeps the side of the normal without moving the box. I will still restore the colour afterwards, delete the box once the operation has left it empty, and fix the comments.

One edge case: a style pass that draws no solid can leave an empty solid. Its GeomExtents is then empty, and the min/max points and diagonal would be meaningless. So I return early when ext.IsEmpty. The test should turn the view to look from the front and type a section through the column at 200 with its normal up. It should then check three things: UpdateView logs nothing, the saved drawing holds no Solid3d, and exactly one profile tagged with the column remains, with an edge 300 long, from 200 up to the top at 500.